The config tests have their own copy of the TCP round-trip used to send VERIFY_DEVICE, which duplicates the framing logic the service tests already have. The two copies can drift apart. Both sets of tests should go through one shared path for framed requests on the command port.

Right now Verify in ConfigTests builds a TCP_data_struct itself. It sets _Command to VERIFY_DEVICE, copies the UTF-8 bytes of the paths into _TxBuffer and sets _TxBuffLen. It then opens a TcpClient to localhost on port 45876, writes a length prefix followed by the data, and reads back a length-prefixed reply. ServiceTests already has a Tcp helper, documented as framing a request the way the socket server frames it, and a Request builder that takes a command, a device id, a protocol and tx bytes. The simplest fix is to make those two helpers internal instead of private and call them from Verify, passing -1 and ProtocolType.CCTALK, which are their defaults.

This also removes the System.Net.Sockets using from this file. One thing to check: the local copy set ReceiveTimeout to 60000, because verification can be slow. I need to make sure the shared Tcp helper uses a timeout at least that long. The existing verify tests should pass unchanged.